The callers of Employee.GetEmployeeById name its two out parameters inconsistently and misleadingly: font1/font2 in one place, empTelephone/email in another, msg/empName in a third. Readers may then assume the method returns contact details or a message. The callers should instead use names that say what those outputs hold, which is a user id and a password.

In ComplainDetail, two locals, font1 and font2, receive the out values of GetEmployeeById. That happens twice: once for the dealing employee when CcmpExecuteFg is set, and once for the complaint creator. Neither value is read afterwards; only the returned EmployeeData matters, and its EmpName fills lblToEmployee and lblOperator. The names have nothing to do with what comes back. Since the outputs are probably the account's user id and password, I'll rename the locals to userId and pwd. I'll make the same rename in NewComplain, where they are empTelephone/email, and in ConsulatinDetail, where they are msg/empName. That way every caller reads the same way.

I could switch to discards, but plain locals keep the declarations near the existing pattern. The discard syntax also depends on the project's C# language version, which I'd still need to check. The rename changes no behaviour: the same calls run in the same order, and the null and row-count checks and the label assignments stay as they are. A test only needs to confirm that the labels still show the employee name, or are cleared when no employee is found.